The media plugin filter builds its SQL from enums scattered across several places: the clip-list media type from the Connect business protocol library, and the status, online and storage-state values from nested enums on the data-class type. The data-access layer is meant to take these values from the shared remote constants in the infrastructure layer, as the other filters are starting to do. This filter should do the same and no longer reference the business-protocol library. The SQL it produces for clip lists, offline display and storage online/offline must stay exactly as it is now.

Right now the media filter's constructor passes `(int)MEDIA_TYPE.MANAGER_CLIP_LIST` to the base constructor. It also adds a STATIC where clause, `MediaItem.Type = <that value>`. The comment says this clause survives every `CalculateWhere` call, because only SQLRAW clauses are removed there. When `ShowOffline` is false, the filter adds SQLRAW clauses on `MediaItem.Status` using `DADataClass.DASTATUS.SERVER_FILE_EXISTS` and on `MediaItem.Online` using `DADataClass.DAONLINE.ONLINE`. When storage online/offline is filtered, it joins Storage and compares `Storage.State` against `DADataClass.CxmState.READY` or `NEEDS_RECONSIDERATION`, cast to byte.

The trouble is where these values live. `MEDIA_TYPE` brings in `TORBETOR.Connect.BusinessProtocol` just for one enum member. The rest are enums nested on `DADataClass`, so this filter duplicates values that the infrastructure layer already describes. Other filters are moving to `CIPRemoteConstants` as well. The asset filter swaps `EDAOnlineOffline.ONLINE` for `CIPRemoteConstants.OnlineStatus.ONLINE` and `DABinType.DA_BIN` for `CIPRemoteConstants.BinType.DA_BIN`. So the goal is one source for these domain values, and this file should follow the same pattern.

My mapping is as follows:
- the media type becomes `CIPRemoteConstants.MediaItemType.MANAGER_CLIP_LIST`
- the status becomes `CIPRemoteConstants.SQLStatus.SERVER_FILE_EXISTS`
- online becomes `CIPRemoteConstants.OnlineStatus.ONLINE`
- storage state becomes `CIPRemoteConstants.StorageState.READY` and `NEEDS_RECONSIDERATION`

This means adding a using for `TORBETOR.IPDirector.Infrastructure`. It also means dropping the business-protocol using and the `Infrastructure.InfraFactory` using, since nothing left in the file should need them. I still need to confirm that `FactoryPrivate` and the other types used here resolve without the InfraFactory namespace; the compiler will tell me. I could leave `MEDIA_TYPE` in place and swap only the `DADataClass` enums. That would keep the dependency on the protocol library for a single value, though, which is the part I most want gone.

The real risk is the numbers. These enums are turned straight into integers and concatenated into SQL text. The base constructor also gets the media type as an int. If any `CIPRemoteConstants` member has a different underlying value from the enum it replaces, the query changes silently and still compiles. I have to check each pair. The clip-list type must match exactly, or the STATIC clause filters on the wrong media type. The status and online values go through `(int)` then `ToString()`. The storage states go through `(byte)`, so their values also have to fit in a byte and match the old `CxmState` numbers. I keep each cast exactly as it is now so the SQL text does not change.

Beyond this file, any other code that uses `DADataClass.DASTATUS`, `DAONLINE` or `CxmState` needs a look if those nested enums are going to be removed. The same goes for `MEDIA_TYPE` if the protocol reference is being dropped from the project. The related files are moving to `CIPRemoteConstants` in parallel, so leftover references will probably show up as build errors rather than behaviour changes.

A test should build the media filter and compare the generated where clause against fixed strings, with the same integers as before. The STATIC `MediaItem.Type` clause should be there right after construction and still be there after `CalculateWhere`. With `ShowOffline` false, the Status and Online clauses should appear. Each Online value, ONLINE and OFFLINE, should produce the Storage join, the matching `Accessible` flag and the expected `State` number. The test should also check the media type value passed to the base constructor.